Construction price adjustment in the expense details screen crashes when a column's sequence numbers have gaps. It can also pick the wrong row when another column carries that sequence number. Each column should be adjusted only by its own sequence numbers, with missing numbers skipped rather than throwing. The report expense details screen has the same fault and needs the same fix.

Inside the loop over sequence numbers i, the current code looks up the row with First, matching any row where any column in ExpenseItems has ConstructionPriceAdjustmentSequence equal to i. It then takes the cell at expenseItemsIndex from that row. This has two faults. If no row carries i in any column, First throws InvalidOperationException. If a row matches only because some other column has i, the cell taken from this column may not be sequence i at all, so the wrong item gets its price lowered toward its minimum limit.

I'll match on ExpenseItems[expenseItemsIndex].ConstructionPriceAdjustmentSequence == i, use FirstOrDefault, and continue when nothing matches. That fixes both the lookup and the crash. Simply switching to FirstOrDefault while keeping the Any match would turn the exception into a NullReferenceException and still pick the wrong cell. The same loop in the ReportExpenseDetails view model gets the identical change. Tests should cover a gap in one column's sequence (no exception, later sequences still adjusted), and a sequence number present only in a different column, which must leave this column's cells untouched.